The Windows client's upgrade step that clears the obsolete AllowNestedSyncpoints setting no longer fits the reworked settings access. It should still delete that value from the Software\Dordalor\1.0 registry key when settings are registry-backed, and leave other settings types untouched.

Right now CleanUpAllowNestedSyncpoints calls IfIs<RegistrySettings> directly on serviceLocator.Settings. It passes a lambda that calls DeleteRegistryValue, plus a trailing null as the alternative branch, and it relies on the Dordalor.Common import, probably for IfIs. The settings access appears to have been reshaped. Registry-backed settings are now reached through a RegistrySettings member on Settings, and the delete operation is exposed as Registry_DeleteValue, an unclear name that I still adopt. IfIs probably no longer needs an explicit null alternative, so that argument goes. The Dordalor.Common import becomes unnecessary here, and the Dordalor.Client.Debug import in the appender file should go too.

I keep the IfIs<RegistrySettings> guard rather than casting directly, because the doc comment promises that non-registry settings are left alone. If RegistrySettings is absent or of another type, nothing should happen. I still need to check how IfIs behaves on null. A test should pin two things down. First, with registry settings holding AllowNestedSyncpointsName under Software\Dordalor\1.0, the value is gone after the upgrade. Second, with another settings type, the step completes without error and changes nothing.